Two problems in the shared data-access helpers. A GET made with an expired access token fails with a generic HTTP error instead of `TokenExpiredException`, so callers such as fetching the user's profile cannot tell that they need to refresh the token. Separately, uploading a profile picture from a stream that returns partial reads stores a corrupted file with zero-filled gaps. Both should behave correctly.

`InternalHttpGetRequestString` calls `GetStringAsync`. That call throws on any non-success status. Its doc says a 400 is reported as an expired token only when the `HttpRequestException` message starts with "400". The exception text probably does not begin with the status code, so a GET with a stale token escapes as an ordinary HTTP error. Matching on message text is fragile anyway. I will fetch the response with `GetAsync` and check `StatusCode` for `BadRequest` directly, throwing `TokenExpiredException`. I keep `EnsureSuccessStatusCode` so other failures still surface as `HttpRequestException`, and I leave the existing catch logic as it is. The doc comment needs updating to match. A test should assert that `GetMyProfile` with an invalid token throws `TokenExpiredException`, alongside the existing `AddZone` check.

In the block upload, a single `ReadAsync` fills `bytes` and its return value is ignored. A stream that returns fewer bytes than requested leaves the rest of the block as zeros. Sizes and progress still look right, so the damage goes unnoticed. I will loop until the block is full, and stop if a read returns 0 so a truncated stream cannot spin forever. The test should use a stream capped at 1000 bytes per read, filled with random rather than all-zero data, and compare the downloaded bytes exactly. A length check would miss the zero-filled gaps.